A helper in ContentOperatorWriter that writes a single cubic Bezier (move to the first point, then a curve through the other three) is named ExtractPane. That name says nothing about what it does and misleads anyone reading the drawing code. It should be renamed to describe Bezier drawing.

The helper takes a stream and eight doubles. It calls MoveTo with the first pair and then CurveTo with the remaining six values. Its doc comment already says "A single cubic Bezier", but the name ExtractPane has nothing to do with panes or extraction. At the graphics call site, which passes x1/y1 through x4/y4 and then StrokePath, the name reads as if it does something unrelated to drawing. I am renaming only the method so it matches what it does and what the comment says. I am leaving the parameter names alone to keep the change small, even though optionsMap, currentWrapper and the rest are unclear.

Behaviour stays exactly the same: same arguments, same operators, same order. Because the method is internal, the risk is limited to this assembly. The one caller in the graphics code needs updating, and I still need to search the project for any other references to ExtractPane, including tests, reflection or InternalsVisibleTo users. Any existing test that checks the emitted m and c operators for a Bezier stroke should keep passing unchanged.